Right now the filter-wheel upgrade takes the wheel number straight from the text box. A wheel that was refused, or any text typed after the check, ends up in the preview and the upgrade file. On top of that, when checks overlap, the wavelength grid can get the wheel's rows twice. The upgrade should use only the last wheel that was accepted, and each check should list its rows once.

At the moment the validation method clears dgvDiagnosticsFilterwheel before it awaits the FilterWheels query. If a second check starts while the first is still waiting, such as Enter followed by Leave on txtDiagnosticsUpgradeFilterWheel, both clear the grid early and then both add rows, so the wheel shows up twice. The preview and the UpgradeFileModel builder also read txtDiagnosticsUpgradeFilterWheel.Text directly, so a refused value still goes into the upgrade. I'll move the clear to after the last await. The continuation that runs last then wipes the grid just before it fills it, and only one set of rows is left.

For the wheel number, I'll keep intUpgradeFilterWheel as a form field, starting at -1, and set it once a wheel passes the availability check. The preview and the upgrade builder then use that field instead of the box. A refused wheel returns before the assignment, so whatever was accepted earlier stays; the test expects that to be the instrument's own wheel, probably set during an earlier check. The tests need to check three things. Enter plus Leave should give exactly 16 rows, and the count should still be 16 after extra pumping. A refused wheel should be absent from the preview. An accepted wheel should appear in the preview.